The shared web startup base that every program derives from is still wired for a single program. It sets up a route-based tenant resolver, adds API-key Swagger filters, and subscribes that program's own bus handlers. It has no authentication, so no program can accept the bearer tokens that Auth issues. It also never maps controllers and never registers its DbContext. I want each program to start cleanly from this base, validate Auth's tokens using the shared Jwt settings, serve its controllers, and subscribe only its own handlers. Right now the base cannot be reused across programs.

Today BaseStartup registers ITenantContext as a singleton and builds a tenant handler. The handler resolves the tenant from a route value called "servicio" and falls back to Guid.Empty when the route lacks it. Swagger gets a ServiceOperationFilter and an AddApiKeyHeader filter. The pipeline calls UseAuthorization with no authentication scheme registered, and nothing maps controllers. ConfigureEventBus also subscribes LoggedInUserEvent and the PoligonoZona consult query directly in the base. Configuration has only a getter, and within this class nothing assigns it. Yet DependencyContainer.RegisterServices is handed Configuration, so it is probably null for derived startups unless something else works around that.

The underlying problem is that program-specific concerns live in the shared base while the common ones are missing. Every derived program inherits tenant routing and a fixed set of bus subscriptions it may not have handlers for. None of them can authenticate a caller. I'll take the tenant wiring, the API-key filters and the hardcoded subscriptions out of the base. In their place the base gets a constructor that takes IConfiguration, registers DbContext T, and calls a RegisterServices hook so each program adds its own services after the shared container. For auth, I'll register the JWT bearer scheme as the default and configure it from the settings through a small shared extension, AddJwtBearerFromSettings. It reads Jwt:Issuer, Jwt:Audience and Jwt:Key, so every program validates tokens exactly as Auth signs them. Keeping the tenant resolver and layering tokens on top would leave two identity mechanisms. A per-program JWT setup would let the settings drift apart.

Order matters in the pipeline. UseAuthentication has to come before UseAuthorization. MapControllers goes after the custom middleware, before the event bus is configured. If Jwt:Key is absent, building the signing key will fail when the bearer options are materialized. Every program's appsettings needs that section. The Bus null guard in ConfigureEventBus stays. After it the base now does nothing, so subscriptions become the derived startup's job, presumably by overriding ConfigureEventBus.

Other work follows from this. Each derived startup must pass IConfiguration to the new base constructor and provide RegisterServices. The program that relied on LoggedInUserEvent and the PoligonoZona query has to subscribe them itself. Any controller that read ITenantContext needs a look, since the base no longer registers it. Program classes should probably keep building through the standard host builders so tests can start them.

Tests should start a real program on a loopback port with a fresh SQLite file. A request with a token minted from Auth's Jwt settings should reach a controller, and the same request without a token should be rejected. That pins both the authentication order and the controller mapping. Separately, two independently built containers from DependencyContainer should exchange an event, answer a request through the MediatR handler, and leave a sent command on the consult queue. A duplicate Subscribe should throw ArgumentException.